The gateway code that reads GPS attendance records is cluttered. Every string field pulled from the data reader carries a redundant string cast on top of a ToString call, and the method that builds a list of records names its local collection "List", which shadows the generic type name and breaks the usual lowercase convention for locals. None of this changes behaviour, but it makes the mapping code noisy and confusing to read. The cleanup should leave both the single-record and list-returning methods doing exactly what they do today, only more readably.

Today both reading methods in this gateway walk a SqlDataReader and copy columns into a GpsAttendance item. Numeric and date columns are cast directly (PostId to decimal, PostDate and PostTime to DateTime), which is fine. Every text column — EmpID, Latitude, Longitude, GpsLocation, Details, IME and MobileNo — is written as a string cast applied to the result of ToString(). Because the cast binds to the already-string result, it does nothing. It only looks as if it might be guarding against something, and that misleads readers.

The list method also declares its collection as "var List = new List<GpsAttendance>()". The compiler accepts it, but having a local named the same as the generic type on the same line is confusing, and it breaks the lowercase naming used for locals. I'm renaming it to "list" and updating the Add call and the return statement with it. The variable never leaves the method, so callers are unaffected.

I'm choosing to leave the casting style for the non-string columns alone, and not to switch to typed getters such as GetString or GetDecimal. That would be a real behavioural change, for example in how a DBNull value in a text column is handled. Right now ToString() on DBNull gives an empty string, and I want that to stay exactly as it is. The single-record method also keeps overwriting the same item on each Read() iteration. That is existing behaviour and I'm leaving it alone here, because this is purely a readability pass. The other gateway files that change alongside this probably have the same redundant casts and deserve a look for consistency.

A test should pin down that the mapping is unchanged. It should check that each string property gets the column's ToString() value, that a NULL text column still yields an empty string, and that the list method returns one item per row in reader order, with the same field values as before.